Several tests fake an installer executable by writing a shell script and marking it executable, each one repeating the same few lines. The hotfix test also never disposes the chmod process it starts. Fake installers should be created one consistent way across the tests, without leaking the process handle.

In this test, the fake LPIOML_Hotfix.exe is built by writing "#!/bin/sh\n" plus a body with File.WriteAllText. Then Process.Start("chmod", ...).WaitForExit() runs with no using block, so the Process object is never disposed. The .NET 4.6 installer test writes a script the same way but wraps chmod in a using. Having two copies that already behave differently is the cause of the problem. I am putting one static helper, WriteScript(path, body), in the shared TestSupport class. It writes the shebang and body, runs chmod, waits for it and disposes it. Then both tests call it.

The helper adds the shebang itself, so each caller passes only the body. Here that body is "seq 100000\nseq 100000 >&2\n", which keeps the existing output unchanged. The System.Diagnostics using in this file was only needed for the chmod call, so it goes; the helper uses the fully qualified name. Other tests that hand-roll scripts probably should move to the helper too, and I still need to check for them. The existing hotfix and dotnet tests, once they pass exactly as before, will be the check that the helper is correct.